On the input remapping screen, moving down with the pad's vertical axis does not reliably reach the rows below the first, so players cannot pick and remap a lower action without a mouse. Vertical navigation should reach those rows, and submitting should remap the row it lands on.

As far as I can tell, the remap rows are built in the prefab setup with a Button but no RectTransform, and their holder has no layout. The rows probably all sit at the same spot, so navigation that links buttons by position has no lower row to move to. I will give each remap button a RectTransform as a grid cell. I will also put a GridLayoutGroup on the RemapButtonHolder, starting on the vertical axis with a fixed column count, so the first column fills top to bottom before the second, the way the navigation links them. I could place the rows by hand, as I plan for the split-screen options rows 100 apart, but a grid follows whatever number of remap actions there is.

The test opens remapping and moves down twice. Each step sets UIVertical to -1 for two frames and then back to 0, so each move counts once. It then submits, presses F and shows the rows. It has to pin that the third row, HoldBreath, now reads F, and that Shoot still reads SPACE, so the remap did not land on the wrong row.